On the expense entry page, choosing Save And New saves the expense and starts a new one, but the new one is not truly blank. The Contact chosen for the previous expense, and probably its series, are still selected, so the next expense can quietly go out under the wrong vendor. After Save And New, the Pay From and Contact boxes should be empty, and the user has to pick them again. Opening a saved expense later should still show its own contact. This matters because staff entering several expenses in a row rely on each one starting clean.

The Save And New path in the expense view model already resets part of the head for the next expense. It sets SelectedAccount and SelectedMasterGroup to null, turns ShowExchangeRate off, and calls RefreshData to bring back the default currency. SelectedContact and SelectedSeries are not in that reset, so they keep whatever the previous expense used. Pay From is probably tied to the account selection that is already cleared, but Contact is not, and the combo box keeps showing the old vendor.

The cause looks like a plain omission in that reset block rather than a design choice, since the comment right above it says these selections are cleared on the new expense. The direct fix is to null SelectedContact and SelectedSeries next to the other two. I could instead rebuild the view model or navigate to a fresh page on Save And New. That would be a larger behaviour change, though, and the code already resets fields in place, so I'll follow that pattern.

Some things still need a look. Setting SelectedContact to null may fire property-changed logic that expects a contact, for example loading contact-specific data or an exchange rate, and that logic has to accept null. Clearing SelectedSeries leaves the number series empty. RefreshData may or may not pick a default again, and I need to check that the next save either gets a series or fails clearly. The combo box's visible text also has to go blank, not just the bound value, because that text is what a user would read.

For the test, I'll extend the existing add-expense flow instead of writing a separate one. It should first save a small expense: pick Cash in hand and Paper Mills - Vendor, add an Office rent line of 10, and wait for NetAmount to reach 10. Then it presses Save And New and waits until the list holds one expense. At that point it asserts that the Pay From and Contact boxes both read empty. For that I'll add a small Box helper that finds the SfTextInputLayout with the given hint and reads the Entry text inside its InputView, treating null as empty. It checks what is on screen, not the view model.

The rest of the scenario then runs on the same page. It picks the account and vendor again, adds the lines and the photo, and goes through Save And Approve. Because of the first save, some later assertions must change. When the confirmation popup appears, the list holds a single expense, not none. After Allow, the list holds two, so the approved one has to be found by its Approved status instead of by index. Its NetAmount of 3480.40, its server ContactId matching the vendor, its single remaining line and its photo attachment are then checked on that expense.

Finally, reopening the approved expense should show "Paper Mills - Vendor" in the Contact box. This guards against the reset leaking into loading an existing expense. It also should still find four disabled combo boxes and a disabled date picker, since the approved head stays locked.